The form can load a configuration from a .svmcnf file, but it has no way to save the current settings to one. Users who set up a device by hand cannot keep that setup or reuse it on another unit, and a file they load cannot be changed and saved again. The "write file" button should save every field the loader reads, in the same key/value format and the same order, so the file loads straight back. Cancelling the save dialog must write nothing and show no message. Errors should be reported the way the rest of the form reports them.

The form already has btnLeerFichero_Click, which reads a file of lines in the form Llave@#@Valor and puts each value into its control. There is a btnEscribirFichero button, but it does nothing useful, so there is no way to make such a file from the form. What I need is the inverse of the loader. I will write one line per control it reads, keyed by the control's Name and separated with "@#@". I will keep the same order the loader uses, even though a key-based reader probably does not depend on it. Combo boxes are stored by SelectedIndex, NumericUpDowns by Value, and text boxes by Text. This has to match exactly how the loader puts values back. I still need to check that the loader parses indices and decimals the way I write them, including the decimal separator for values like 12.5.

I could have walked the form's Controls tree, but that would pick up buttons, labels and COM-port combos the loader never reads. It would also depend on container layout. An explicit array of the 36 controls is longer, but it matches the loader and stays stable. I join the lines with vbCrLf, with no trailing newline, and write the file with File.WriteAllText. The SaveFileDialog filters to *.svmcnf, with an all-files fallback, and sets RestoreDirectory. Only DialogResult.OK writes the file and shows "Process done correctly.". Any exception is shown with MsgBox Critical, as the other handlers do.

For testing, I will set every field to a value different from its initial one. Cancelling the dialog must leave no file behind. A save must produce exactly 36 CRLF-separated lines. Clearing the fields and loading in MSM mode must give back every value. In USUARIO mode, the MSM-only fields from txtVendorID onward should probably keep their current values. To drive the modal dialogs under Mono, the test needs a helper that answers them.